Across the parameter and alert lookup methods in this class, the same name `params1` gets reused for very different things. In some places it holds an instrument configuration object, in others a list of cell series types, in others a set of QC parameter names, and in one place a list of parameters for a blood mode, where it is paired with `params2`. Anyone reading or reviewing these methods has to keep working out what the variable actually is. Please give these locals names that say what they hold. Behaviour must stay exactly as it is today.

The class has many methods with the same shape. Each loops over instrument types, fetches the configuration through `GetConfigTalbe` or `InstrumentService.GetConfigTalbe`, skips it when it is null, and unions lists such as `ReportParam`, `ResearchParam`, `CRPReportParam`, `SAAReportParam`, `GraphDataTypes` or `Alert` into a result. In every one of them the configuration local is called `params1`. That name says nothing, and it also suggests a collection of parameters when the value is an `IInstrument`. The confusion is worst where the code does `params1 is IBloodRoutineInstrument` and then casts it, because a reader sees a "params" value being type-tested as an instrument.

Elsewhere the same name means something else again. In the two methods that collect all report or research params, `params1` is a `List<CellSeriesType>` holding only `CellSeriesType.None`, and it is passed to `GetParams`. In the QC parameter lookup it is an `IEnumerable<string>` of blood-routine QC names: it is intersected with `supportQCParams`, possibly reordered by `CorrectInternalBC68QcParams`, and then stored under `CountChannelType.Default`. In the blood-mode sort it is the per-mode list, and `params2` is that list sorted by `SortByRefTarget`. So one name covers four unrelated types, and that is the real problem.

I plan to name each local for what it holds. The configuration becomes `instrumentConfig`, the series list becomes `cellSeriesTypes`, the QC set becomes `bloodRoutineQCParams`, and the blood-mode pair becomes `modeParams` and `sortedParams`. The code itself suggests another way: pull the repeated fetch-null-check-union loop into one shared helper. I am not doing that here. The loops differ in the small details that matter. The A1c method also checks `InstrumentSerials.A1cSerial.HasInstrument`. The CRP and SAA research paths intersect with `ParaNameWords.CrpParameters` and `ParaNameWords.SaaParameters`. The SAA method ends with `Distinct()` and the others do not. Folding all of that together would carry behavioural risk, while a rename carries none. The misspelled `GetConfigTalbe` is probably used from other files, so I am leaving that name alone as well.

The edge cases here are mostly about scope. Every rename is a local inside a single method, so the new names cannot clash with locals in other methods. I still have to check that none of them shadows an existing field or parameter. `cellSeriesTypes` must not collide with a method parameter such as `seriesTypes` in those two methods. `instrumentConfig` must not collide with anything already declared in the alert and graph methods. In the QC method I have to rename every use of the variable: the assignment from `Intersect`, the reassignment in the `InternalBC6800` branch, and the final `ToList()`. Missing one would either fail to compile or quietly read the wrong variable. I also need to keep the order of the `Intersect` arguments exactly as it is, because the comment there says the display settings decide the sequence.

Nothing outside these method bodies has to change. No signature, public name or return value is affected, and the existing comments still read correctly with the new names.

For tests, the aim is to lock in the current behaviour. The existing tests for the report, research, CRP, SAA and A1c parameter lookups, for graph data types, and for alerts filtered by WBC, RBC and PLT should all pass unchanged. A useful extra check is the QC lookup for `InstrumentType.InternalBC6800` with `Modify` false. It should confirm that the corrected IMG/NRBC order still comes out and that the order follows `supportQCParams`. The blood-mode sort should still return each mode's list ordered by `bbAnalyseModeSequence`.